The lobby notice test closes each notice by deactivating its GameObject directly, so it never exercises how a player dismisses notices. It should close them with the back key, the way a player does. That way it proves the first entry's full banner closes before its notice, and the queued guerrilla-shop notice then appears.

Today ContentNoticesShowOneAtATime calls first.SetActive(false) and second.SetActive(false). That skips the input path entirely. A broken back-key handler, or a banner the back key fails to close, would still pass. The shop tests are moving the same way: they tap each window's btnBack through a Back(Component) helper and assert IsShow afterwards. Notices have no single button to aim at. The lobby file probably already has, or needs, a parameterless Back() that sends the back key. I should check that it exists and how it dispatches.

The sequence to pin down is this. The first back press closes only the level-up entry's full banner, and UIGameNotice.current stays the same first object. The second press closes that notice, so current becomes the guerrilla notice. It must still carry UI_LABEL_GUERRILLA_TITLE and Carlos. A third press leaves current null. I'll update the comment so it says the back key does the closing.